Rigid bodies land badly on the playfield. A body falling onto the ground can stop a couple of pixels short of it instead of settling on it. After one long frame, a body can move past the ground's first row of tiles and not be stopped where it should be. Bodies should come to rest exactly on the ground, both after small steps and after large ones. Separately, the debug ray lines should line up with the scene when the camera has moved.

Today DoPlayfieldCollision builds its rays from GetCollisionAtWorldPos(). That is probably the collision box at the body's current position, which Displacement has already moved this frame. The rays are then pushed along m_vDispOffset, the difference between Displacement.Position and m_vPreviousPos. So they start where the box already is and reach a full displacement further. A short step can then catch ground the body hasn't reached and hold it back. A long step can start its rays past the ground's first row and miss the surface. The rays should instead run from the box before this frame's move to where it is now. So I take CollisionRect and offset it by the whole pixels of m_vPreviousPos, since a Rectangle only holds integers. Once the rays are built, I add the leftover fraction to each ray's m_vStart and m_vEnd, so sub-pixel positions are not lost to truncation.

The tile test in the tile layer probably also needs to take the end point as its own argument rather than reading it from the ray; that still needs a look. The debug drawing of m_raycastsStart passes world coordinates to DrawLine, so I subtract vCamPos so the lines stay in place when the camera scrolls. A test should drop a 16-pixel box just above the ground. After a short tick it should sit 2 pixels short without being held back, and after the next tick it should rest at 192. A single 0.25-second frame from high up should also end at 192.